The net sales form looks up product data and branch stock through unqualified helper routines, separate from the sales data-access object where those queries probably now belong. The form should get these queries from that object, so product lookup and the stock check keep working.

Today the product lookup in VentasNetas loads its DataSet through a bare Productos_Datos call, passing the code, company, branch, customer type and TextBox6.Tag. The stock check gets its reader through a bare Producto_Sucursal call with TextBox9.Tag and TextBox17.Tag. Both calls depend on those routines being reachable by unqualified name. I route them through sentVentas, the sales query object, with the same arguments. The form's IVA lookups already go through a shared query object, sentIva, so this keeps the pattern consistent. I'm not adding local wrappers or re-exposing the old names.

The return values are used the same way. ds is still bound through its copy, and dr still feeds the ACTUALIZARSTOCK and StockNegativo check. I still need to confirm that sentVentas is declared and initialized before these handlers run, and that its methods return the same types. Other forms that call the bare routines probably need the same change. A test should load a product and show that the data bound to the controls is unchanged. It should also confirm the stock check still blocks quantities above the available stock when negative stock is not allowed.